On the dashboard's outstanding list, the item template is wired through Xamarin.Forms internals and a helper class with an unclear name that carries a bundle of parent objects. The template should be built through the public DataTemplate API, like the other dashboard list, so it survives Forms upgrades and is easier to follow.

Right now the outstanding list gets an empty DataTemplate. A `tg` loader is created with `root = this` and a `parentValues` array holding the template, `outstanding`, `listSection`, `content`, `grid`, `relativeLayout` and the page. The code then casts the template to `Xamarin.Forms.Internals.IDataTemplate` to assign `LoadTemplate`. Relying on an internal interface is fragile. The parent-chain array looks like XAML-loader bookkeeping that plain code does not need. One option is to keep the loader class and just pass its method to the `DataTemplate(Func<object>)` constructor, but that still keeps the loader and its parent array alive. I would rather have the page supply a `LoadDataTemplate` method and pass that straight in, which matches how `Dashboardlist` is being set up.

The cell-building logic must not depend on `parentValues` or `root`. Whatever `tg` reached through them, such as resources or page handlers, has to be reachable from the page method itself, and I still need to check that. I also need to check whether anything else uses `tg` before dropping it. A test should show that each row gets its own freshly built cell, that bindings show the item data, and that `outstanding_ItemSelected` still fires.